The travel-fee actions on the billing report screen still hand `reportGrid.OwnerForm` to the splash overlay and to the modal dialogs. We are moving billing screens off `OwnerForm`. The sibling report-grid screens are being switched to pass the grid's `Options` member to these calls. This screen needs the same treatment.

Every path should behave as it does now:
- the "please wait" overlay locks the window,
- the travel-fee and comment dialogs open modally over it,
- with nothing selected, nothing is shown.

If this screen lags behind, it blocks retiring `OwnerForm` and leaves the billing screens inconsistent.

This file has four travel-fee handlers, and each one anchors its UI on `reportGrid.OwnerForm`.

- **Travel fee entry:** shows a locked splash and builds `TravelFeeForm2` with `TravelFeeType.TransportationFee`. It closes the splash before the modal opens and shows the dialog through `WinFormsHelpers.ShowDialogTracked`. On OK it copies `TravelFeeId` and `BillingUnits` out on the UI thread, then reopens the splash with `SavingChanges` while the save runs on a worker.
- **Comment flow:** shows a splash, opens `CommentDialog`, and returns early on anything other than OK. Otherwise it reads `GetFormattedText()` before the dialog is disposed, then shows a second splash around the service call.
- **Two remaining handlers:** each shows a locked splash, one with `SavingChanges` and one with no message, then calls a billing order service.

Every one of these calls passes `reportGrid.OwnerForm` as the owner. That is the dependency to drop.

The need comes from the wider move away from `OwnerForm`. The other report-grid billing screens changing alongside this one now pass `this.reportGrid.Options` to `ShowSplashForm` and `MessageDialogs.ShowMessage`. The screen built on `gridEditor` passes `gridEditor.ParentForm` instead. Probably `OwnerForm` is being retired or is no longer the right anchor. I haven't confirmed whether it disappears entirely. I still need to search for remaining uses before relying on the compiler to flag stragglers.

I considered `ParentForm` here too, since that is what the `gridEditor` screen uses. But this file works with `reportGrid`, not `gridEditor`. The other `reportGrid` screens settle on `Options`, and mixing the two on the same control type would make later cleanup harder. So every owner argument in this file becomes `reportGrid.Options`, in both the splash calls and the two `ShowDialogTracked` calls. I leave everything else alone: the titles from `ResourceStrings.GetString2(14725)`, `SavingChanges`, the `ParentFormState.Locked` flag, the early returns, and the worker-thread structure.

The edge cases sit in what the owner argument drives:
- **Locking:** `ParentFormState.Locked` must lock the same top-level window it locks now, or users could click into the grid during a save.
- **Dialog parenting:** the travel-fee and comment dialogs must still be modal to, and centred on, that window. Otherwise the dialog can fall behind the main form.
- **Whether `Options` fits at all:** I still need to check that the owner parameters of `ShowSplashForm` and `ShowDialogTracked` accept it, and that it resolves to the hosting form rather than something detached from the window tree. I should also confirm it is populated whenever these handlers can fire.

The ordering details must survive the switch:
- the splash is closed before each modal opens,
- cancelling the comment dialog returns before the second splash,
- with an empty selection, neither splash nor dialog is shown.

Beyond this file, every remaining `OwnerForm` call site in the billing screens has to move to the matching member for its control type. That is `Options` for `reportGrid` and `ParentForm` for `gridEditor`.

A test should pin down the following for each handler with a non-empty selection:
- the splash is shown against the same window the grid lives in, and that window is locked while the save runs;
- the travel-fee and comment dialogs get that window as owner;
- with no selection, nothing is shown;
- cancelling the comment dialog saves nothing and triggers no refresh;
- the splash is closed once each operation ends.